Shrinking a very small image with a windowed filter breaks. A 2x2 image at /SCALE 50 with /MODE 1 is narrower than the filter window. The conversion should still produce a normal output, and an all-white input should come out white.

When a horizontal tap lands outside the image, the resampler mirrors it to the other side of the centre pixel with ix = ixpos - k. The vertical pass does the same with iy = iypos - (int)Wy. That works when the image is at least as wide as the window. When it is narrower, the mirrored index can still fall below 0 or at or past orgx (or orgy), so the pixel read goes out of range. I'll keep the mirroring and clamp its result into 0..orgx-1 and 0..orgy-1. Switching to plain edge clamping would change results the existing edge tests rely on. Wx keeps using the unmirrored distance, so the horizontal weights don't change. In the horizontal pass, only the pixel read is held inside the image.

The test should build a 2x2 all-white bitmap and run it at /SCALE 50 with /MODE 1. It then checks that pixel (0,0) has R in 254..255, which allows for weight rounding.